Pressing Enter in the ICD-10 code box on the medical record sheets wipes the diagnosis name when the code isn't in the catalog. Autosave can also arm on a form whose save button is hidden. A typed name should survive an unknown code, and autosave should arm only when saving is actually offered.

Today the KeyDown handler for txtChanTalmefen_ICD10 assigns DM_ICD10.GetDefault(code).DM_ICD10Name straight into txtChanTalmefen on Enter. When the lookup finds nothing, the name is probably empty, so whatever the user typed is thrown away. I'll keep the lookup, but assign only when the returned name is not null or empty. Focus still moves to txtTienDiUngThucAn_GhiRo either way. The same handler exists on the sibling sheets, so I'll apply the same guard there, including the ones that only look up the name and don't move focus.

The autosave arming check currently tests btnSave.Enabled and an ID greater than zero. It ignores visibility, so a sheet where the save button is hidden can still start TimerAutoSave. I'll also require btnSave.Visible, and the txtLastEdit debounce stays as it is. Tests should cover three cases: an unknown code leaves the name untouched, a known code overwrites it, and the timer stays off while the button is hidden.